Copies of an infopult parameter set, whether made with the copy constructor or with the copy method, lose the version value of the source. A copied set should carry the same version as the original, so that code working with copies sees the right version.

InfopultParameters has two ways to duplicate itself. The constructor that takes another InfopultParameters deep-copies every AParameter from DictParameters. A second method builds a new instance `ip`, fills its DictParameters with `ap.Copy()` and rebuilds ListAzonosErtekuParameterek. Neither path assigns Verzio, so the copy keeps whatever the default is, probably zero or null. Anything that checks the version on a copy gets the wrong answer.

The fix is to assign Verzio from the source in both places: `this.Verzio = p.Verzio` in the constructor and `ip.Verzio = this.Verzio` in the method. If Verzio is a value type or a string, a plain assignment is enough. If it is a mutable reference type, that needs a look, since the copy would then share it with the source. Other scalar fields the copies might also skip should be checked too. A test should set a non-default Verzio, copy the set both ways, and assert each copy has the same Verzio.